The game-version masks in the builders are written as bare numeric casts such as (GameVersion)499, repeated in every edition's WithMessageHandler and WithMessageHandlerReference. The number means nothing to a reader, and nothing ties the copies together. One mistyped copy would tag an assignment with the wrong editions and nobody would notice. I want each of these setters to refer to the builder's named, shared set of supported games instead of the literal. The node form and the reference form must keep exactly the same edition coverage they have now. Recorded versions must not change.

In CGamePlaygroundControlScoresBuilder, the TMSX, TMNESWC, TMU, VSK5 and TMF editions each declare WithMessageHandler and WithMessageHandlerReference. All ten methods call Set or SetReference on the CSceneMobilBuilderAssignments message-handler assignment and pass (GameVersion)499. A comment in the team-card builder explains the number: 499 is 1 + 2 + 16 + 32 + 64 + 128 + 256, the versions used by TM10, TMPU, TMSX, TMNESWC, TMU, VSK5 and TMF. That is the only place the meaning is written down. Here the value just repeats with no explanation.

The underlying problem is duplication of a magic number. Every call site carries its own copy of the mask. It is easy to type 498 or 449 in one edition and never notice, because the tag only affects which editions the recorded assignment claims to apply to. The same pattern shows up in CGameControlCardCtnChallengeInfoBuilder and CControlTrackManiaTeamCardBuilder, which use 499, and in the CGameCtnAppBuilderMembers classes, which use 24816. So I'm doing this across the builders rather than only in this file.

I'll replace the literal with the builder's named supported-games constant, SupportedGames4 here. The names are scoped per builder, not global: the team-card builder's 499 becomes SupportedGames3, and in the app builder members SupportedGames4 stands for 24816. The number in the name is not a value. What matters is that, inside this class, SupportedGames4 resolves to exactly 499. I still need to check where it is declared and confirm its value before relying on it.

I considered two other approaches. Per-edition names, or building the mask inline from GameVersion flags, would add noise to every setter. They would also leave the same duplication, just spelled differently. A single global constant would not work either, because different builders need different masks under similarly numbered names. The nested edition types can reach a static member of the enclosing builder without qualification, so the call sites stay short.

The node form and the reference form must use the same set, since both tag the same field. The change keeps them paired in every edition. I also need to make sure SupportedGames4 is accessible from the nested types and is not shadowed by an edition-level member with another value. The other builders carry comments that still say "GameVersion 499" and "24816 flag". Once the literal is gone those comments become stale, so they should be reworded to describe the named set.

A test should pin the recorded version, not just check that the code compiles. For each of the five editions here, calling WithMessageHandler and WithMessageHandlerReference should record the assignment with a GameVersion equal to 499, the same as before. The same kind of check would catch a wrong mapping elsewhere: 499 for the team-card builder's SupportedGames3 and 24816 for the app builder's advertising setters. One assertion comparing the named constants against those numbers would guard against anyone renumbering them later.